The add-in's references to SteelModelManager resolve ambiguously and probably no longer compile cleanly. Every call should clearly reach the Revit steel API's SteelModelManager. Master/worker process checks and geometry history handling must behave exactly as before.

Several places call SteelModelManager.GetInstance() by its bare name. These include the master-process checks in the modeler-processing subscription and in StartBeating, the linked-document path, and the history handler's start, set, get and end calls. The bare name depends on the file's using directives. My reading is that another type named SteelModelManager is now visible in the same scope, so the compiler can't pick one, or it could bind to the wrong type. I'll write Autodesk.Revit.DB.Steel.SteelModelManager in full at each call site.

A using alias would also work, but it relies on every file declaring it the same way. Dropping a using directive could cut off other types that the files still need. Full qualification is wordy, but it is explicit and local to each call. Runtime behaviour must not change. IsMasterProcess still gates subscription and beating in non-master processes, and still gates the linked-document branch in the master. The history handler calls the same methods in the same order. I need to find every remaining bare reference across the add-in, not only in these files. A clean build is the main check. Existing tests of master versus worker behaviour and of history round-tripping should pass unchanged.